When progress is saved, the food stat is not kept. Health and the other stats are raised to their minimum floors and written to player prefs. Food is raised to its floor in memory but never stored, so it is lost or stale on the next load. Food should persist just like the other stats.

In the save routine of GameManager, LevelCurrent, LevelEnded and Score go to PlayerPrefs first. Then each stat below 50 is clamped up to 50 on the playerInfo struct itself, and XP and PLEVEL are written afterward. PFOOD gets the same clamp, but no PlayerPrefs.SetInt call follows for it. The comment above the block even says so. Whatever later reads "PFOOD" therefore gets a missing key or an old value, while health and the rest of the save are current.

I want the smallest fix: write PFOOD right after its clamp, ahead of XP, so it records the floored value the same way the other stats do. I'll also drop the part of the comment that describes the missing write. The key name "PFOOD" still needs checking against whatever code reads food back on load. A test should start from fresh prefs with food below 50, save, and assert that the stored "PFOOD" is 50. It should also check that a value at or above 50 is stored unchanged.